Selling a physical asset that has improvements attached produces wrong results. The capital gain is measured only against the master asset's own cost base, so the cost of the improvements is ignored and the gain comes out too large. The proceeds transaction also credits only the master asset's account, so the improvement accounts keep their cost balances after the sale. The gain should be measured against the combined cost of the asset and its improvements. Selling should also clear those improvement costs out of their accounts.

In UpdateTotals, the form computes CapLossDifference as the total allocated minus Me.Asset.CostBase. It does this even though it already builds curTotalCost from the asset and, I believe, its improvements earlier in the same method. That should be confirmed in the loop above. The gain figure then feeds the taxable and non-taxable split, so overstating it overstates the taxable gain. The fix is to measure the difference against curTotalCost.DecimalValue and not the master's CostBase alone. The loss branch still keeps a loss whole; only the figure it is measured against changes.

The proceeds transaction has to stay balanced with that new gain. Right now it debits the bank and credits the asset account with objAsset.CostBase, then posts the gain lines. If the gain shrinks by the improvements' cost and nothing else changes, the credits fall short by exactly that amount. The fitting counterpart is to credit each improvement's own account with its CostBase. I will loop over Asset.AllImprovements and add a credit line per improvement using AccountNumber, with the same ancestors and flags as the asset line. I considered folding the improvements into the master's credit line instead. I am rejecting that, because it would leave the improvement accounts carrying balances for something already sold. I also need to check that AllImprovements includes nested improvements, so no cost is left behind.

A test should sell an asset with cost base 100,000 and an improvement costing 20,000 for 150,000. It should check that the gain is 30,000 and not 50,000. It should check that the transaction balances and that both accounts are credited at their cost. A sale with no improvements should give the same result as before.